The TCP stream and parameter code in the sysaLia namespace is noisy. In places it spells out fully qualified names such as System.Net.Sockets.TcpClient, System.IAsyncResult and System.Threading.Thread. It also has a redundant int cast on Buffer.Length in the stream read loop. The related interface and USB files have similar clutter, including dead pre-sized arrays and float-based remainder checks. The wanted outcome is a cleanup that makes this code easier to read and review while leaving every connection, timeout, sleep and transfer behaviour exactly as it is today.

In this file, the parameter and stream connection paths create a TcpClient using the fully qualified System.Net.Sockets name. They call BeginConnect and wait up to 500 ms on the AsyncWaitHandle. The stream path then sleeps 5 ms before starting its timer and sleeps 1 ms before closing. The read loop passes (int)Buffer.Length to tcp_stream.Read, but Length is already an int, so the cast does nothing. The long names are pure verbosity. The file already uses IPAddress and DateTime unqualified, so some namespaces are probably imported already. I still need to check that System, System.Net.Sockets and System.Threading are all covered before I shorten TcpClient, IAsyncResult and Thread.

I'm choosing to shorten the names and keep the code structure as it is. Swapping BeginConnect for ConnectAsync or a timeout helper would change the timing and the error paths. This is meant to be a readability pass, so the 500 ms wait, the 5 ms and 1 ms sleeps, and the order of XferBytes accounting stay untouched.

The sibling files get the same treatment. Thread.Sleep(10) is shortened, System.Convert becomes Convert, and value_array is no longer pre-allocated, since the out parameter of stream_getData_array overwrites it anyway. The float remainder test becomes datalen % 4 != 0. For a non-negative integer datalen that gives the same result, and the round-up to a multiple of 4 stays the same. There is nothing new to test. Existing stream read/write and USB transfer tests should pass unchanged, ideally including one with a length that is not a multiple of 4.